On machines whose regional settings use a comma as the decimal separator, the latitude and longitude that arrive over UDP as text such as "51.5" or "-1.25" are read wrongly. Vessel position and other channel values then come out wrong. The numbers should parse the same whatever the machine's culture is.

The position handler builds a Position from two UDP state variables. When the variable name matches _LatStateVariableName or _LonStateVariableName, it fills in Lat or Lon with Convert.ToDouble(args.UDPStateVariableValue). That overload uses the current culture. The UDP payload always uses a dot as the decimal separator, so under something like de-DE, "51.5" is probably taken as a group separator and gives the wrong number. I will pass CultureInfo.InvariantCulture to both conversions. I am not setting the thread culture globally, because that would change behaviour well beyond parsing.

Other channels parse the same way: wind speed, water temperature, water speed, UTC ticks, and the Double.TryParse calls. They need the same fix. For the TryParse calls I will use NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture. A test should switch CurrentCulture to de-DE, feed in "51.5" and "-1.25" as Latitude and Longitude, and check that the Position equals Lat 51.5, Lon -1.25. It should check a scalar such as 6.5 for apparent wind speed as well, then restore the original culture in a finally block.